In an elimination tournament, a player who quits while waiting for an opponent is never counted as out. The remaining-player count stays too high, so the tournament does not end when only one game is left to decide it. A waiting player who leaves should count as eliminated, and that last game should crown the winner.

The disconnect handler in MyPlayer marks the player as Disconnected before it checks the tournament type. For round robin it calls RRPlayerDisconnected. For elimination it does nothing more, so Dodeo.instance.remaining is never decremented. That is fine for a player who drops out of a game, because ProcessGameResult counts the loser. It is wrong for a player who was in the Waiting state, because no game result will ever account for them. After the last game, remaining is still one too many and no winner is announced. The fix is to decrement remaining only for an elimination player whose state is Waiting, and to read that state before it is overwritten with Disconnected. So the state assignment has to move below the check. Decrementing for every disconnect would double-count losers who leave mid-game.

The test starts a three-player elimination tournament and waits until the third process shows "Wait for a player...". That player then quits. The other two play their game. The test checks that player 0 sees "1 of 3 remain" together with "TOURNAMENT WINNER", and that player 1 also reaches "TOURNAMENT WINNER".